Several technical indicators still drive their colored y-axis value label through a class and methods with meaningless names: xwjxb, with oterp, oterq, otero, otern and oterl, registered in the owner's edvwn list. Other indicators, such as the OBV one, use a differently named label class with their own method names and their own owner list. Readers cannot tell what each call does, and the same job is spelled two ways. The wanted outcome is one clearly named value-label type, with self-describing operations, used the same way by every indicator. Label behaviour must not change.

Today this indicator builds its value label in the chart-assignment step from base._owner, _xAxis and the segment y-axis ohiev. It sets a color with oterp(LineColor) and an out-of-range flag with oterq(LimitYToStackSegment), then adds the label to _owner.edvwn. Afterwards, otero receives either the last output value or double.MaxValue when there is no data. otern is called from ApplyValueLabelStyle, oterp and oterq are called again from the LineColor and LimitYToStackSegment setters, and oterl is called on removal. Judging from the call sites, each of these names maps to one responsibility. They tell a reader nothing, though, and in the OBV indicator the same steps are called SetPointColor, SetLimitYToSegment, UpdateColor, SetLabelType and DisposeObjects on a ValueLabelIndicator type.

My plan is to unify everything on a single ValueLabel class with names that match what the calls do. SetValueLabelColor takes the line color. SetVisibilityOfYOutofBoundsValue takes the limit-to-segment flag. SetValueLabelPositionAndText takes the latest value. SetValueLabelType takes the style, and Dispose handles teardown. Registration moves to a renamed owner collection, _indicatorPanes. I could instead keep two parallel types and just give the obscure one better names. That would leave two lists on the owner and two vocabularies for one idea, so I'd rather have one. Using Dispose instead of a custom teardown name also follows the usual .NET convention. Whether the class actually implements IDisposable is something I still need to check.

This rename has to stay purely mechanical. Every call site keeps its arguments exactly, including the double.MaxValue sentinel for the empty case and the values[values.Length - 1] pick. The call order in the construction step also stays the same: create, set color, set visibility, register, then mark _objectsConstructed. The setters keep wrapping their work in the same deferred action and still call Update with IndicatorUpdateFlags.Appearance afterwards. Removal still disposes the label without a null check, which is unchanged behaviour.

Beyond this file, every indicator that references xwjxb or ValueLabelIndicator has to switch over: OBV and the other line-style indicators. So do the owner's field declarations and any code that iterates edvwn or _valueLabelIndicators. I also need to confirm that OBV's old UpdateColor really did the same thing as otero before I map both to SetValueLabelPositionAndText. The call sites suggest it did, but the method body deserves a look. Anything else on the owner that walks the label list, such as layout or repaint code, needs updating to the new collection name.

A test should assign an indicator to a chart and check that exactly one label is added to the owner's collection. After an update with data, the label should show the last value. With empty data, it should take the no-value path. Changing LineColor and LimitYToStackSegment should reach the label, and removing the indicator should dispose it. Running the same checks against OBV and one of the other indicators would confirm they all behave identically now.